The engine host that runs our game tests does not behave like Unity in several places, so some tests pin down emulator quirks instead of game behaviour. For the narrator, a voice line started with a delay reports not playing until the delay is over, but Unity reports it as playing from the moment it is started. The tests should match Unity so they check the game, not the host.

Today the narrator test expects `voice.isPlaying` to be false 0.9 s into line 0's 1 s delay, and false again right after a wrong keypad code. In Unity, an AudioSource started with a delay reports `isPlaying` true for the whole delay, so the host's AudioSource is probably still reporting false until the delay elapses. I mean to fix that in the host rather than adjust the narrator, because the narrator is right to start its clip with a delay. The subtitle does follow the delay, and the test still pins it as empty at 0.9 s.

Once the host is fixed, the wrong-code step changes meaning. The narrator probably starts line 5 with its delay straight away, so `isPlaying` is true at once and no longer shows that line 0 was cut. I will assert that `voice.clip` is already "c2l5" and that the subtitle is empty. I will also pin that pressing E to open the keypad leaves line 0's subtitle "l102s00" on screen. The other host fixes, for particle playOnAwake, rocket destruction and pause input, need test updates of their own.